The MoneyAppCanvasController mixes two styles for reaching its own members. Some places write `this.ListBaseNodeTF`, `this.DetailTitleText`, `this.IsUnLockSuccess()` and `this.GetComponent<Animation>()`, while neighbouring lines use bare names like `ListScrollRect` or `IsLockClickAble`. The inconsistency makes the class harder to read and draws style warnings. I'd like instance members referenced the same way throughout, without the redundant `this.` qualifier. Behaviour must not change at all: the lock screen, bank list, bank detail view and animations should work exactly as they do now.

Right now the controller reaches the same kind of serialized field in two ways. `InitAwake` calls `this.GetComponent<Animation>()` but writes `ContentRT.localScale` bare on the next line. The start init uses `this.ListBaseNodeTF` and `this.DetailBaseNodeTF`. The list and detail coroutines instantiate from `this.`-qualified base nodes, yet they call `ListScrollRect.StopMovement()` and `DetailScrollRect.StopMovement()` unqualified. The number-pad handlers write `this.LockDotImages[...]` next to a bare `IsLockClickAble`. Nothing is broken. The class just has no single convention, so a reader has to wonder whether the qualifier means something. In a lambda or coroutine it sometimes hints that capture matters, and here it doesn't.

My plan is to drop `this.` everywhere in the file. The alternative is to add `this.` to every member access so it matches the qualified lines. Most of the file is already unqualified, so that would be the larger edit and would go against the dominant style. I'm also leaving the `MoneyAppCanvasController.InPswNum` and `MoneyAppCanvasController.Instance` static qualifications alone. Static access through the type name is a separate question, and rewriting it would widen the scope past this cleanup.

The main correctness risk in removing a qualifier is name shadowing. If a local, a parameter or a lambda parameter shared a name with a member, the bare name would bind to the local. I checked each affected site. In `InitBankList` the locals are `b`, `bank`, `node`, `price` and `allPrice`. In `InitBankDetail` they are `i`, `deposit`, `node` and `allPrice`. The lock handler takes a `num` parameter. None of these collide with `ListBaseNodeTF`, `DetailBaseNodeTF`, `DetailTitleText`, `BankListPriceText`, `BankPriceText`, `LockDotImages` or `DetailScrollRect`, so each bare name still resolves to the same field.

The assignment to `DetailTitleText.text` sits inside the click lambda created in the bank-list loop. Whether written `this.` or not, that access compiles to a capture of the enclosing instance, so the closure behaves the same. The body is started with `GameManager.Instance.StartCoroutine` on `MoneyAppCanvasController.Instance`, and that part stays as it is.

`GetComponent<Animation>()` without `this.` is still the inherited `Component` method called on this instance. `IsUnLockSuccess()` is a private instance method and binds the same way. No extension method or static helper with those names should take over. I'd still confirm with a quick search that nothing in the base class `BaseCanvasControllerBehaviour` hides them in a surprising way. I don't expect that, since the qualified form would already resolve to the same inherited member. No other file needs to change. The members keep their names and visibility, and serialized references in the scene are untouched.

There is no behaviour to assert here, so a test should pin down that nothing moved. The project should compile cleanly. Entering a four-digit code should still color the dots with `UnLockColor`, and backspace should still restore `LockColor`. A correct code should still build the bank list with the formatted total in `BankListPriceText`. Tapping a bank should set the detail title and fill `BankPriceText`. Sliding the detail out should still clear the children of the detail content.